Nothing in the test suite checks that an exercise a trainer records for a client actually reaches the progress charts. Today the tests cover creating and editing exercises in the exercise catalogue, but not what happens after a client does one. A trainer should be able to log the same exercise more than once in a day, and the weekly figures for that client should show one row for the exercise's muscle group, with the distances added together. That end-to-end path should be pinned down so the charts cannot quietly break.

The existing tests in this class run inside Aparte.Correr, open an employee session with SesionEmpleado for a given page, and call the page's static web methods directly. The surrounding tests stop at the exercise catalogue: save, load and edit. Nobody checks the path from Empleado_Entrenador_RealizarEjercicio.guardarRegistroEntrenamiento through to the data the progress charts read. That read is RegistroEntrenamientoBll.ListarEjercicioGrupoMuscular, so I assert against it directly rather than against any page output. Doing that means importing NorriVo.Core.BLL.

To set up the data, I take a client with a plan from Datos.ClienteConPlan. I make the muscle group and exercise names unique by appending the cedula, so rows left by other tests cannot collide with these. Next I create the group through Empleado_Entrenador_MaetroGrupouscular.guardarMaestros on "tblGruposMusculares" and read its id back by description. I then create the exercise with MaestroEjercicios.guardarEjercicios under that group. Each page call gets its own session entry with the matching URL, just as the other tests do, because the web methods probably look at the session and the requested page.

I call guardarRegistroEntrenamiento twice, once with distance 3 and once with 2. The second call passes the exercise list as "0," plus the id, because the exercise parameter is a string and probably comma-separated. A leading 0 entry should be harmless, and this is a cheap way to cover it. Both calls must return an empty string, which I take to mean no error.

For the query I use today at 00:00 through tomorrow at 00:00, formatted yyyy/MM/dd. I expect exactly one row for the group, because two records of the same exercise should collapse into one group row. I also expect the distance to be 5. That number depends on how the stored records and the aggregation combine the values I pass, and I need to check it against the stored procedure before I rely on it. The sum of an int comes back as a bigint, so I compare through Convert.ToInt32 and avoid an unboxing failure.